Several lookup routines in this data-access file use local and loop variable names that no longer match what they hold. Examples are `maxcode` for the next payment code, `tb`/`ttinfo`/`sdInfo` for query rows, `fee` for a pay-way row, `dataiList`/`dt`/`wdInfo` in the linked-table (DaTai) grouping, and `ChargeFeeSeq`/`order_no` in held-bill numbering. These names make the code harder to read and review, and some of them point the wrong way: bill numbers are not fees, and the next code is not the maximum. I want the names to say what each value is, with no change in behaviour.

This is a rename-only cleanup. The payment-code generator reads the current maximum code, adds one and floors the result at 20. The variable that holds the result is called `maxcode`, but after the increment it is no longer the maximum. It is the next code, so I'll call it `nextCode`. The comment above it already talks about the generated code never being under 20. The logic stays as it is: parse, add one, raise to 20 when below 20, return as a string.

The single-row and list readers for `tableInfo` loop with `tb`. The table-type reader uses `ttinfo`, the saleDetail lookup uses `sdInfo`, and the pay-way lookup uses `fee`, which is plainly wrong because the rows are `salePayWayInfo`. I'll use `table`, `tableType`, `row` and `payWay`. These are only foreach iteration variables, assigned or added and then the loop breaks or continues, so no other code in the methods depends on the names. I do need to make sure `table` doesn't collide with a field or parameter in those methods. The methods take `id`, `TmpTableCode` or `sid`, so there should be no clash, but I'll let the compiler confirm.

The DaTai block is the one where clear names matter most, because it carries real ordering logic. It sets `DaTaiFlag = 1` on each linked table returned by `TableService.GetDaTaiTableList()`. Then it finds the last entry in `tableList` with the same `tmp_table_code` and inserts after it, or appends when there is no match. `dataiList` is a misspelled transliteration, `dt` reads like a DataTable, and `wdInfo` is unclear. I'll name them `daTaiTables`, `daTaiTable` and `lastSameCode`, so the insert reads as "after the last row with the same code". The redundant `new List<tableInfo>()` followed by reassignment stays as it is. I'm keeping the diff to names only, and the null check stays in place.

In `GetSuspendBillBillNo`, `ChargeFeeSeq` and `order_no` come from some other context. The value is the sequence of held bills for today, parsed from the last four characters of the largest BillNo. I'll rename them to `billSeq` and `maxBillNo`. The increment after the try/catch, the zero fallback and the `PadLeft(4, '0')` formatting stay the same. I'm not touching the widening to 13 characters past 9999, which the comment already describes, because this is a readability pass.

There are no edge cases in the usual sense, since nothing about control flow or values moves. The risk is a missed occurrence that breaks the build, or a new name shadowing a member in scope. All of these are locals, so nothing outside their methods or outside the file needs to change. Comments that mention the concepts, such as linked tables or the held bill sequence, stay accurate.

For tests, existing behaviour is what to pin down. The next payment code is 20 when the stored max is 5 and 26 when it is 25. The held-bill number is today's date plus "0001" when no bill exists, and "0008" follows a max ending in 0007. Linked tables land directly after the last row that shares their tmp_table_code, and unmatched ones go at the end, all with DaTaiFlag set to 1. If those pass before and after, the rename is safe.